The version getter and getPlot each copy a value into a local variable that is used only once, which makes these short methods look busier than they are. Tidy them so they read more directly, with no change to what either returns.

The version property reads the assembly's full name into assemblyFullName, takes the second comma-separated part into versionString, and then returns the text after '='. getPlot strips "\r\n" from the page into testPage and matches the description-container regex against that. Each temporary is used exactly once, so it adds a line without making anything clearer. I fold each one into the expression where it is used: one chained Split expression for the version, and the Replace call passed straight into reg.Match.

I keep the existing comment about the "Name, Version=x.y.z.w, ..." form, because the chained indexing is harder to read without it. Behavior does not change. The same indices are taken, so a full name without a second comma part would throw just as it does now. The Replace still runs before matching, so multi-line pages are handled as before. No callers need changes. A test should check that the version string and the extracted plot for a sample page are the same as before.